Exporting a program to USB for a specific screen does not work. The export path that carries the screen's credentials (so the program's backup permission goes with it) leaves the json, media and program paths unset. Nothing usable lands under the drive's nova folder. Exporting with a screen should write the program the same way the other export paths do, so that a screen-targeted USB export can be read back and actually used.

The PlaylistExportBLL constructor that takes an InteractionListener, an export path and a ScreenProtoModel sets _exportPath to exportPath plus "\\nova" and adds the screen's AuthenticUserInfo to CommandFileJson. Unlike the other constructors, it never calls InitData. Its own doc comment says the json, media and program paths stay null unless ReStartExport or another constructor sets them. So a run started through this constructor has no paths to write the command json, media or program files to. The fix is to call InitData in this constructor after _exportPath is settled and before the credentials are added. Making StartRunAsyn initialise the paths lazily would spread the fix into the run path, and it might also interfere with ReStartExport. With the call in place, the "paths stay null" part of the doc comment no longer holds and should go. The note that a null exportPath leaves the shared static path unchanged still applies.

I still need to check that InitData doesn't clear CommandFileJson in a way that conflicts with adding credentials afterwards. The existing comment says StartRunAsyn clears AuthenticUserInfos before each run, and that ordering needs a look too. The test should build the exporter with a screen model (Sn "SN-1", admin credentials) against a fresh usb3 folder. It then invokes the non-public StartRunAsyn with one program, waits on the Complete callback with a 10-second limit, and asserts that GetProgramDataListByJsonFile returns the program named "Lobby".